The client-side validation script for profile and login fields breaks when an administrator writes a required-field or regular-expression error message containing an apostrophe, quote, backslash or line break, for example "Please enter the company's name". The message goes into a single-quoted JavaScript string unescaped, so the generated script has a syntax error and validation stops working on the page. Messages with any text should reach the browser exactly as typed and the validation calls should keep running. This applies to text boxes, drop-down lists and checkbox lists.

The code builds the page's validation script by string concatenation. For each field it appends a call to VP.Login.ValidateField, passing the field type, target control id, list id, whether required checking is on, the required-field message, whether regex checking is on, the pattern, the regex message and the page id. Each text argument is wrapped in single quotes. The pattern already gets its backslashes doubled so it survives as a single-quoted literal, as the comment says. The two message strings, f.RequiredErrorMessage and f.RegularExpressionMessage, are inserted raw.

That is the cause. These messages are free text entered by whoever configures the field. An apostrophe ends the literal early, and a double backslash or newline changes or breaks it. The browser then fails to parse the whole script block, so none of the fields on the page are validated, not just the one with the bad message.

The code already hints at one fix: apply the same Replace(@"\", @"\\") used on the pattern, and perhaps add a replace for single quotes. That only covers the characters someone remembers. HttpUtility.JavaScriptStringEncode from System.Web escapes quotes, backslashes and control characters for a JavaScript string literal in one call, so I'll add the System.Web using and wrap each message with it. The surrounding single quotes stay because the encoder returns the content without quotes by default. I'm leaving the pattern's handling as it is for now. Whether it needs fuller escaping deserves its own look, since changing it could alter how existing patterns behave in the browser.

There are four places that emit this call: text fields with both checks on, required only, regex only, and the DropDownList/CheckBoxList branch, which only has the required message. Every message argument in all four needs the encoding, or the bug stays in one path. The hard-coded empty strings and the literal false/true flags don't need it. targetControlId, listId and pageId come from the page rather than from administrator text, so I'll leave them alone. A null message should probably be checked. I believe JavaScriptStringEncode returns an empty string for null, which matches what concatenating null gives today, but I'll confirm that. I also need to check that the project references System.Web.

A test should render the script for a text field with a message containing an apostrophe, a double quote, a backslash and a newline. It should assert that the emitted argument is properly escaped and that the whole call parses as JavaScript. It should cover each of the four branches, including regex only and the list types, so that no branch emits a raw message. Plain messages should still come out unchanged, so ordinary configurations look the same as before.